The faith progress bar's hide-and-show behaviour has no test coverage. In the test scene the bar is not turned the way it is in the real HUD, so it may hide in the wrong direction. A delivery run should prove that the bar stays hidden until gifts land and is on screen afterwards.

The run test puts Santa over a lit chimney and checks that the chimney is active and the gift counter pulses. It then taps btn_Throw and expects two delivered gifts and a score of 200. After waiting 1.1 it expects the gift objects gone and exactly one "hohoho" sound. Nothing checks the faith bar, although it is part of what a delivery should change. The scene builder creates pBar_Faith under FaithStuff with no rotation. FaithStuff probably hides the bar by moving it along its own up axis, so unrotated it would slide upward rather than to the screen's left.

I should fix the scene setup to match the real layout, a quarter turn of Euler(0, 0, 90), and leave the game code alone. Changing FaithStuff to suit the fixture would weaken the test. The test should assert that the bar is hidden before the throw and no longer hidden after the 1.1 wait. I still need to confirm that the dump's off-screen depth check reaches pBar_Faith. I also need to confirm that the bar is actually back on screen within that wait.